When a class implements an interface and the implementing method comes from a parent class imported from metadata, interface member resolution goes wrong. It tries to walk source-level implementation lists that an imported class does not have. The compiler-generated forwarding stubs also cause trouble. They can raise a spurious hiding warning against the method they forward to, and their declared result type does not match the interface's instantiated result. Interface mapping should work through imported parents, and the stubs should be correct and produce no warnings.

Today ResolveMemberLookup takes the class branch for any type whose Kind is TypeKind.Class. It casts to ClassSymbol and walks classSymbol.Implementations. An external class read from metadata has no source methods, so that walk is meaningless for it. The later code path that handles other kinds of types already knows how to ask a type for its members. The simplest fix is to keep imported classes out of the class branch by also checking !type.IsExternal, so they fall through to that generic lookup. I prefer this to adding a separate metadata-walking loop inside the class branch, because it reuses logic that already exists.

For the stub built by CreateMethod, two things are wrong. First, the stub sits beside the target it forwards to, probably with the same name, so the hiding check complains. Marking the stub IsReintroduced stops that warning while keeping the existing Virtual/IsFinal handling. Second, the stub's Parameters.ResultType is never set, even though call.ResultType is computed by instantiating the interface result against the generic arguments. I'll assign the stub's result type from call.ResultType so the signature and the forwarded call agree, including the generic case.

Tests should cover three things. One is a class whose imported parent supplies the interface method. Another is a stub with a generic interface result, checking the stub's return type. The last should assert that no hiding warning is emitted. I still need to check whether other callers assume external classes reach the class branch.